Tapping the sign-in link on this page never leaves the user on the sign-in screen. They land on the main page instead, with nothing to sign in on. The sign-in page should appear on top of a fresh main page so that backing out of it returns to the main page.

Right now TapGestureRecognizer_Tapped first pushes My_account_sign_in onto the current page's Navigation, and then it sets Application.Current.MainPage to a new NavigationPage wrapping Mainpage3(false). Replacing MainPage throws away the entire old stack, and the sign-in page goes with it. The user is left on Mainpage3. The existing comment even says the pushed page is discarded, which is exactly the bug.

The fix is to reverse the order and push onto the new stack rather than the old one. I'll build the NavigationPage around Mainpage3(false), keep a reference to it, assign it to MainPage, and then await PushAsync on that reference. I can't use this page's Navigation for the push, because once MainPage is replaced, this page is detached. Pushing through the new NavigationPage gives Mainpage3 at the root with sign-in above it, so the back button goes to the main page. A test or manual check should confirm that sign-in is visible after the tap and that going back shows Mainpage3.